The tile map drawing and mouse-picking code is hard to follow because some local variables have names that say nothing about what they hold. In the rotated draw loops, the counter of how many height tiles have been stacked on a cell has an opaque name. In the screen-to-grid conversion, the number of tiles that fit across the viewport's width is named as if it were a depth or Z value. Please give these variables names that say what they hold, with no change to how anything draws or which cell a click selects.

In the map drawing routine there are three orientation branches. Each walks a grid of screen cells, works out which map row and column sit under each one, and iterates that cell's HeightTiles. A local int called expy starts at 0 for each cell. It is passed to DrawBlock and DrawStoredSelection as the stack level of the current tile, and it is incremented after each tile. Afterwards, expy > 0 decides whether DrawSelection is drawn on the top tile, the one at HeightTiles.Count - 1. So expy is really the height-tile count for the cell, and also the index of the tile being drawn. Its name says neither, and it is unclear where it came from. Anyone reading DrawBlock calls has to trace the loop to learn what that argument means.

The mouse-to-grid conversion has a similar problem. It computes zTiles as Camera.Viewport.X divided by Tile.TileWidth and heightTiles as Camera.Viewport.Y divided by Tile.TileHeight. zTiles goes into the row formula next to the 10.5 offset. Given its twin, heightTiles, the value is clearly the number of tiles across the viewport width. The "z" suggests depth, which is confusing in code that also computes depthZ for draw ordering.

I am renaming expy to HTcount in all three branches, and zTiles to widthTiles. HTcount ties the variable to the HeightTiles collection it counts. widthTiles pairs naturally with heightTiles. Both are locals, so the rename stays inside this file. Every declaration, reset, argument, increment and comparison needs updating together, or the build breaks.

I considered bigger cleanups that the code invites. The three branches are near copies and could share a helper. The final check could test HeightTiles.Count directly instead of keeping a counter. I am not doing either here. The counter is still needed as the per-iteration stack index for DrawBlock and DrawStoredSelection. Folding the branches together would touch the index math, which differs between them (Rows[squaresDown - newWidth].Columns[newHeight] in one, Rows[newWidth].Columns[squaresDown - newHeight] in another). That is exactly where a supposedly harmless refactor could shift which tile gets drawn. The branches also differ in where the selection check sits relative to the bounds check. A rename-only change keeps every branch's logic, comparisons and placement exactly as it is, so review is trivial and behavior cannot drift.

On edge cases, there should be none if the rename is complete. Each cell still resets the counter to 0 before its bounds check. Empty cells still skip DrawSelection because the counter stays at 0. The row formula keeps its terms and order, so negative mouse coordinates still floor into the lower cell, as its comment describes. The one risk is a missed occurrence. A leftover expy or zTiles would fail to compile rather than misbehave quietly, since the old names would no longer be declared.

For verification, the build has to succeed with no remaining references to the old names. Rendering in each orientation should look the same, with the same stacked block heights and the top-of-stack selection marker drawn on the same tiles. A test of the mouse conversion should pin down that a fixed set of mouse positions and viewport sizes, including points just either side of a cell boundary and negative offsets, map to the same grid cells before and after.